The method on Jundui that lists an army's units is called GetBuduiItems2. The "2" says nothing about what it returns or how it differs from other accessors, so every caller has to guess. Callers should use a name that states what the list holds, with no change in behaviour.

In TestScript, upgradeJL and upgradeZB loop over wufang_JD.GetBuduiItems2() to add 5 levels or to equip and strengthen each unit. The same accessor drives much of BattleControl: the round check, experience shares after a win or loss, enemy equipment drops and the random pick of generals for recruiting. ZhanYiManage also uses it for the campaign cost and the enemy deputy count. Judging from that use, it probably returns only the units actually present in the army, not every slot. The numeric suffix hides this. I want a name that says so.

I will rename the method and update every caller rather than add a second, well-named wrapper. Two names for one list would repeat the ambiguity. This is a pure rename, so behaviour must stay the same. The compiler will flag any caller I miss, and any files not listed here still need a look. The existing tests should switch to the new name and keep their assertions, for example ServiceTests checking that upgradeJL raises army[0].level by exactly 5, and StartTests expecting three units.